Running the piping route command (for example PipingCreate) and picking points, or backing up and cancelling, can hit a null reference, because the undo and type-change records are never created. The command should pick, go Back, refuse a run without material and end without crashing.

In the "Undo and type change" region, backInfoList, backupCancelInfo, backupTypePathInfo, startTypeChangeInfo, endTypeChangeInfo and destinationInfo are declared with no initializer. That means they are null until some code assigns them. Paths like Back, cancel or the first pick probably read or fill them before that happens, and then they throw. I'll give each one an empty instance where it is declared: a new list, and fresh info objects. This way every path sees a usable object. The other choice is lazy null checks at each use, which would spread guards through the command and be easy to miss in one place. I'm leaving backInfo alone, since it seems to be assigned per step, though I still need to check how it is used. The info types must have parameterless constructors.

A test should start PipingCreate on a new drawing and pick a point. It should then call Back and check that the base point is cleared, pick again, and check that the run without material is refused with its message and creates nothing. End should finish cleanly. Other things, such as the container's common attribute and the rack cover box's visibility, are being fixed alongside.